The static dependency-property change callbacks on the level screens use inconsistent and misleading local names. In Level_success and Level_start the cast control is named "shape", as if it were a drawing primitive. In Level_fail and Level_extra it is named after the class ("level_Fail", "level_Extra"). Anyone reading or copying these callbacks has to work out each time that the variable is simply the screen control the property belongs to. I want one clear, consistent name for that local in every such callback across the screen classes. Behaviour must not change.

Each screen class in AmnesiaOfWho.Screens declares image-source dependency properties: BackgroundImageSource, and in Level_success and Level_start also overlay sources. Each property has a private static callback that casts the DependencyObject to the owning class, reads the old value from e.OldValue and the new value from the instance property, and forwards both to the instance OnXxxImageSourceChanged overload. The logic is fine. Only the local name is the problem. "shape" says the object is some kind of Shape, which it is not. Level_fail and Level_extra instead use class-derived names with an odd underscore casing. So the same pattern reads three different ways.

I'm choosing "screen" because it matches the namespace and what these controls are. It also works in every class, so a callback copied from one screen to another reads the same. I considered a class-specific name like "levelSuccess", but that would keep the variation I'm trying to remove. I considered "control", but that is vaguer. I'm keeping each file's existing style. The Level_success and Level_start callbacks keep explicit types, and Level_fail and Level_extra keep var with tab indentation. Changing style as well would mix a formatting change into a naming change.

The scope is every static callback of this shape. In Level_success that is the background and the three overlay callbacks. In Level_start it is the background, Overlay1 and Overlay2 callbacks. Level_start may have more callbacks further down, so I still need to check that file and any other screen classes in the namespace for leftover "shape" locals. The rename is confined to method-local variables, so nothing outside each method can refer to them. Nothing in XAML or elsewhere depends on the name.

There is no behaviour to pin down beyond what exists. The project should still compile. Setting each image property should still forward the same old and new values to the instance handler. The handler then looks up names and copies the source onto the matching Image. If there are existing tests that set BackgroundImageSource or an overlay property and check the named Image's Source, they should pass unchanged. A search for "shape" in the Screens namespace afterwards should turn up nothing in these callbacks.